When slits are created between two planar regions that cross normally, the message still carries the "Note : you may not be able to put together the Region…" warning. The note should only appear when the regions really cannot be assembled. As it stands, the spurious note hides real assembly problems.

In the slit-creation code, after region1.Intersect succeeds I compute GetIntersetions(region1, region2, direction, intersectionTolerance) and hand the result to AreRegionsFeasible. The message is appended when that call returns true. That is backwards. The name says feasible, and true should mean the pieces go together, so the warning fires on exactly the good cases. The existing comment even spells out the inverted behaviour ("The note is added when AreRegionsFeasible returns true"), so this looks like a documented mistake rather than intent. The fix is to negate the condition. I don't want to flip AreRegionsFeasible's return value, because other callers may probably rely on its meaning and that still needs a look.

I'll drop the misleading sentence from the comment. I'll keep the caveat that GetIntersetions indexes vectors[0] and throws when neither plane cuts the other surface; I'm not changing that here. The test for an ordinary crossing should tighten from checking that msg lacks "Unable" to Assert.Empty(msg). That pins down that there is neither a failure nor an assembly note.